Listing my documents with a filter such as "ToGuidEQQE7|CALL" does not return the matching call. A field condition whose value holds the letters E and Q is probably misread. Such values should be matched exactly, like "ToGuidEQp1" already is.

GetMyDocumentsWithAcls takes a filter string. Its entries are separated by '|'. An entry is either a field condition such as "ToGuidEQp1" or an action type such as "CALL" or "SMS". "ToGuidEQp1|CALL" and a lone "SMS" already work. A value like "QE7" probably breaks the step that separates the field, the EQ operator and the value. My guess is that the parser looks for "EQ" anywhere in the entry, or splits on every occurrence, or strips E/Q characters instead of cutting exactly once. The value then comes out as something other than "QE7" and matches nothing.

I still need to read the parser to confirm. Whatever the cause, the fix is to cut at the first operator directly after the field name and keep the rest of the entry verbatim. Searching harder for a different delimiter would not help.

In the test I save a call to "QE7" next to the existing p1 and p2 records. I then assert that "ToGuidEQQE7|CALL" returns only that call. The p1 and single-SMS cases stay as they are, so I can see nothing regresses.